The V9 adapter no longer builds once the host project references more than one IxteMex.Api assembly. Plugin-facing types such as IDiscountCard, IKitchenOrder, IProductStocksList, the Brd entities and EntityNotFoundException now exist under the same namespaces in more than one referenced assembly, so the compiler cannot tell which one is meant. The V9 resolvers should keep binding to the V9 API contract specifically, with no change to lookup behaviour, logging or the exceptions thrown. Otherwise the adapter cannot ship next to other API versions in one build.

This class holds the V9 resolvers that turn a plugin-side entity into its back-end counterpart. GetDiscountCardSource and TryGetDiscountCardSource do this for discount cards, and there is a matching pair for kitchen orders, product stock lists, delivery cancel causes, reserves, regions, cities, streets and clients. Each method reads the trace level once, logs a Start line, rejects a null argument, does a single lookup in ServerEntities, FrontEntities or CommonEntities, and logs an End line. The strict form throws EntityNotFoundException on a miss and the Try form returns null. The parameter types are written as IxteMex.Api.Data.Orders.IDiscountCard, IxteMex.Api.Data.Brd.IClient and so on, and the usings pull in IxteMex.Api.Exceptions and the Data sub-namespaces the same way.

The trouble is that these names assume only one assembly supplies IxteMex.Api.Data.*. When a second API assembly with the same namespaces and type names is referenced, probably for another API version, every one of those names becomes ambiguous. A global:: prefix does not fix this, because both copies sit in the global namespace. Local using aliases, which the sibling file already uses for IDiscountCard, IClient and the others, do not help either: the alias target is still the ambiguous name. The types belong to the external API contract, so renaming them is not an option. An extern alias on the V9 API reference is the tool built for exactly this case.

So I am putting `extern alias IxteMexApiV9;` at the top of the file, before any using directive, because the compiler requires that order. I am prefixing the Exceptions, Orders, Kitchen, ProductStocks and Brd usings with IxteMexApiV9::, along with every fully qualified parameter type in the eighteen resolver signatures. I am leaving IxteMex.Api.Extensions and the Brarovo usings alone. Whether the Extensions namespace still resolves through the global alias, or comes from a different assembly, still needs a look in the project reference setup. If the V9 API reference carries only the new alias, anything reached through the global alias will stop compiling.

The same aliasing has to happen wherever this project names V9 API types. That includes the other partial resolver file, where a throw expression builds EntityNotFoundException with typeof(IxteMex.Api.Data.Kitchen.IKitchenOrder). It also includes the operations file with its using aliases and the generated data classes, whose serialization constructors cast and typeof OrderServiceTypes and IReadOnlyList<IPaymentType>. The project reference itself has to declare the alias. Any XML doc cref or attribute argument that names an API type fully will need the prefix too, or it will warn or fail.

None of this should change behaviour. The store used by each lookup stays the same: ServerEntities for discount cards, delivery cancel causes, regions and cities, FrontEntities for kitchen orders, stock containers and reserves, and CommonEntities for streets and clients. The trace-once pattern, the null checks and the exception paths are also untouched. The one subtle risk is identity. EntityNotFoundException must be the V9 assembly's type, because plugins built against V9 catch that exact type. A same-named class from another assembly would slip past their catch blocks.

Tests should pin down that each strict resolver, given an unknown id, throws EntityNotFoundException whose type comes from the V9 API assembly, and that each Try resolver returns null in the same case. Both forms should still throw ArgumentNullException for a null argument. It is also worth having a build-level check that the project compiles with both API assemblies referenced, so a stray unaliased name fails early.